The test helper that runs a purchase window's method without building the window copies only the one method it is asked for. When that method calls another method of the same window, the call reaches the real method. For an instance method there is no window behind it, only a null, so the test fails or throws. The KCD readers that load design tabs, the version and project properties (issue 9) probably call such helpers. We want the helper to run these methods end to end, including their calls within the window, so they can be tested.

WindowCode.Run finds the method by name and argument types and builds a DynamicMethod with the same return type. For an instance method it adds a leading object parameter and passes null in that slot. It then rewrites the IL tokens so they are valid in the dynamic method, and invokes it. For InlineMethod operands it only re-tokens the original target. So a call from the copy to another method of the same window still goes to the real one. Run with a null `this`, the real method either throws a NullReferenceException (a callvirt on a null `this` fails the null check) or fails as soon as it touches the window. That makes the helper useless for any method that calls its siblings, and the KCD readers probably do.

The fix is to pull the copying out into a separate recursive step. Run then only resolves the method, prepends the null for instance methods, and invokes whatever that step returns. When the copier meets a call or callvirt to a MethodInfo declared on the same type, it points the token at a copy of that method and turns the opcode into a plain call. A copy is a static dynamic method and cannot be called virtually, and call skips the null check on the null `this`. Both opcodes are one byte, so overwriting the byte before the token is enough. Copies are keyed by MethodInfo in a dictionary, and each copy is registered before its body is built. Recursion or mutual recursion then reuses the half-built copy instead of looping. Constructors, ldftn and calls to other types keep going to the real targets.

A test should run a reader that depends on sibling helpers, such as the KCD tab, version and project loaders, against a written file and check the values it returns. It should also cover an empty or minimal file.